The proximity sender component fires events: device acceptance, connecting, connected and disconnected, discovery started and complete, per-file and whole-batch send start and complete, GetFile, sleep started and done, started, stopped, and progress. From .NET none of these can be subscribed to. The class offers only its methods, and its events interface declares nothing. I want to attach ordinary handlers to each of these events on the sender object. Where an event passes values by reference, such as the accept flag or the GetFile arguments, whatever the handler sets must reach the component.

Today `IwclProximitySenderxEvents_Event` is an empty interface that carries only its Guid. The sender class declares its methods as extern with `MethodImplOptions.InternalCall`, ending with `Stop` at DispId 202. It declares no events at all. The component raises its notifications through the `IwclProximitySenderxEvents` source interface, but no managed event leads there, so a caller has no `+=` to write.

The cause is that the runtime only connects a managed event to a COM connection point when two things are true. The event interface must carry `ComEventInterfaceAttribute`, naming the source interface and a provider type. The class must also expose the events. Without the attribute the runtime has nowhere to route a subscription, and without the event declarations there is nothing to subscribe to. So I put the attribute on `IwclProximitySenderxEvents_Event`, pointing at `IwclProximitySenderxEvents` and at `IwclProximitySenderxEvents_EventProvider`. I then declare the seventeen events on both the interface and the class.

On the class I declare them as `public virtual extern event`, in the same style as the extern methods beside them. The runtime then supplies the add and remove through the provider named in the attribute, just as it supplies the method bodies. Another option is to leave the class alone and have callers cast to the event interface, or have them wire up connection points themselves. Either way every user writes that plumbing, and the class stays inconsistent with how the methods already behave. Keeping the declarations extern also keeps the class a thin surface.

The forwarding lives in two new types. `IwclProximitySenderxEvents_SinkHelper` implements the source interface and calls whichever delegate it holds. `IwclProximitySenderxEvents_EventProvider` builds on `EventProviderBase`. Each add creates a fresh sink holding that one delegate and advises it, storing the cookie in `m_dwCookie`. Each remove finds the sink whose delegate matches and unadvises it. The delegate types such as `IwclProximitySenderxEvents_AcceptDeviceEventHandler` need a look, to confirm they exist and that their signatures match the source interface. That includes the `ref bool accept` on AcceptDevice and the `ref string` and `ref bool` on GetFile. I also need to check that the event names on the interface match the provider's events one for one, so the provider really implements `IwclProximitySenderxEvents_Event`.

There are a few edge cases. Ref parameters are the main one. The sink passes `accept` to the delegate by ref, so a handler's change reaches the component rather than being lost in a copy. GetFile works the same way for both of its ref values. Adding the same handler twice advises two sinks. Removing it should unadvise only one of them, and removing a handler that was never added should do nothing, probably. That depends on how `EventProviderBase.Remove` behaves, which I still need to confirm. Events with no arguments, such as DiscoveryStarted, SleepDone and SleepStarted, only need the null check before the call.

A test should subscribe a handler to every one of the seventeen events, raise each through the source interface, and check that the right handler ran with the arguments that were passed. That covers the device, the result codes, the file names and the device collections. It should also pin that a value set through a ref argument in AcceptDevice and GetFile is what the component reads back. Finally, once a handler is removed, raising the event again must no longer call it.